Every list-copy helper across the WCF data classes follows the same pattern: it copies each element into a throwaway local variable and then adds that variable to the result collection. It is a small but repeated bit of noise. Tidy these loops so each one adds the copied element straight into the result. Order, elements and return values must stay exactly the same. Reviewers want uniform, shorter helpers with no behaviour change.

In this file the list overloads of Copy for XDGDrugReasonChapter, XDGDrugReasonDrug, XDGDrugReasonStudy and XDGDrugReasonPrescription each create a new ObservableCollection. They loop over aList, call the single-item Copy with fIDX and fChild, store the result in a local named b, and add b. That local is used nowhere else, so it only adds a line per loop. The same shape repeats in the Patient, Pair, Prescribe, Acupuncture, Drug, Song and User classes, where the local has other names and the Drug variants also pass iSource. I will fold the call directly into Add in all of them, since a one-file fix would leave the code base inconsistent.

I am keeping the explicit foreach rather than switching to a LINQ Select or a collection constructor taking an enumerable. That keeps the construction and the population of the ObservableCollection exactly as they are. It adds no dependencies, and it stays close to the existing style. The evaluation order is the same: Copy runs once per element, in sequence, and its result is added immediately. Null handling does not change either, because a null element still reaches Copy exactly as before, as the Song helper's comment notes. A test should copy a list of several items and assert that the count, the order and the copied field values match the output before this tidy-up, for both the fIDX/fChild combinations and, in the Drug classes, for iSource.